The auto-updater crashes with a null reference when it builds the relaunch arguments while the cached user info exists but has no login info yet, for example before sign-in. The update should still start and relaunch the app, with an empty token when none is available.

When starting the updater, the code builds the relaunch path by appending " -s:" plus `UserInfoCacheService.Value?.LoginInfo.SsoToken`. The conditional access only guards `Value`. If `Value` is set but its `LoginInfo` is null, reading `SsoToken` throws a NullReferenceException. The same expression appears again when `loggedArguments` masks the token before logging, so that line can throw too. The fix is to extend the null-conditional to `LoginInfo?.SsoToken` in both places. A null result then concatenates as an empty string, so the argument becomes " -s:" with nothing after it.

I'm keeping the two expressions identical. The masking `Replace` only works if it searches for exactly the text that was concatenated, so the empty-token case still gets replaced with "-s:***". I don't want a guard that skips the update, because updating shouldn't depend on login state. A test should cover a cache value with null `LoginInfo` and assert that no exception is thrown and that the logged arguments show the masked form.